Our MonoBehaviour scripts, including Spider_NPC_Trigger, have "Token / RID / RVA / File Offset" comments above every class, method and field. Nobody maintaining the scripts uses these numbers and they bury the real explanatory comments. Please clean them out without changing any behaviour.

Spider_NPC_Trigger has one OnTriggerEnter handler and two public fields, CutScene_ContComp and Barrier. Each of these, and the class itself, has a comment holding a hex token and an RID, and the handler's comment also holds an RVA and a file offset. The meaning of these numbers is unclear, nothing in the scripts refers to them, and they drown out the one comment that matters: the trigger matches the spider by object name, so renaming its rigidbody object breaks it. The same clutter appears in the other scripts in this sweep, such as Bot_Freeze, BoxMovie, Culling_On_Off and Trigger_BabkaAttack, so they get the same treatment.

I remove only those annotation lines. The hand-written explanatory comments stay, and so does every declaration. Field names and types must not change, because Unity serializes the public fields by name, and renaming them would drop their assigned values on scenes and prefabs. There is no logic change to test. The check is that the project still compiles, and that CutScene_ContComp and Barrier keep their assignments in the Inspector.